In «Ресурс - Мед.услуга» (ResourceServiceForm), adding a reward to a service whose current reward starts today gives a new reward that also starts today. The form then closes the current reward on the day before its own start, which leaves a period that ends before it begins. A new reward that starts on the same day as the previous one should be refused with the message «Нельзя использовать дату начала ранее предыдущего периода». The previous reward should stay open and unchanged, so the service's reward history stays consistent.

When Добавить is pressed on RewardsListView, the form opens FinanceRewardForm for a new FINANCE_REWARD, with today as the default start. Once that form is accepted, the form probably closes the previous open reward by setting its DateEnd to the day before the new start. It probably refuses the new reward only when its start is strictly earlier than the previous reward's start. A start on the same day passes that check, so the previous reward gets DateEnd one day before its own DateBegin. Either the comparison is off by one, or the closing happens before the check. I still need to confirm which one it is.

The fix is to treat a new start that is equal to or earlier than the previous reward's start as invalid. That check has to run before the previous reward is touched. On refusal, the form shows the same message and keeps neither the new reward nor any change to the old one. Correcting the old end date afterwards would not do. It would still let the list hold two rewards that start on one day, and the closing code probably has no clean way back. Cases to keep working are a service with no rewards, and a new start later than the previous one, where closing on the day before is still right. A start earlier than the previous one should still be refused as it is now.

The test stores a RESOURCE_SERVICE on db.Post with one reward starting today. It opens the form through OpenFormProcess and accepts the nested FinanceRewardForm as soon as it appears. It then reads the DateEnd of every reward while the dialog is still open, and cancels the dialog. It should check that exactly one message is shown and that it contains the refusal text. It should also check that the list ends up as a single open reward, which means the new reward was not kept and the old one was not closed.